The `#if NOT_YET_COMPILING` guards in the EnumerableFilter partial classes all carry an extra `NYC-TRIAL //` marker before the useful part of the comment. That useful part names the method and the missing member, for example "FilterGroupLevelRow: 'ProvRTCItem' has no 'RTLGroupID'". The marker's meaning is unclear and it adds nothing, but it clutters every guard and makes the annotations harder to read and search. Each guard comment should read simply as the method name and the reason it does not compile yet. What gets compiled must not change.

Every disabled method in this file sits behind `#if NOT_YET_COMPILING`, and each directive carries a trailing comment. That comment starts with `NYC-TRIAL //` and then gives the method name and the member the entity type lacks. In this file all the missing members are on `ProvRTCItem`: `RTLIncomeCategoryID`, `RTLGroupID` or `RTCGroupID`. The guarded bodies are `FilterGroupLevelIncomeCategoryColumnItems`, `FilterGroupLevelRow`, `FilterItemLevelRow`, `FilterGroupLevelTotal`, `FilterGroupLevelProvTotal`, `FilterItemLevelTotal` and `FilterItemLevelProvTotal`. The symbol is probably not defined anywhere, so these bodies are simply excluded from the build. The code between them, such as the `Distinct().ToList()` method near line 46, compiles as normal.

The only issue is the prefix. I can't tell what `NYC-TRIAL` is meant to signal, and nothing in these lines relies on it. The informative part is what follows: which method is parked and which property it needs. That is what someone scanning for disabled code wants to grep, and the extra segment just gets in the way. The fix is to drop the `NYC-TRIAL //` segment and keep the rest of each comment exactly as written.

I am deliberately leaving the directive symbol alone. I could rename `NOT_YET_COMPILING`, or take the chance to re-enable methods whose members might now exist. Either would change what compiles, and that is a separate decision for each method that needs the entity types checked first. Changing only the text after the symbol keeps the preprocessor condition identical. A comment after `#if SYMBOL //` is ignored by the compiler, so the build output should not change. The `#endif` lines, the XML doc summaries and the method bodies stay as they are.

The same prefix appears in the sibling partials of `EnumerableFilter`. Those are the `RTCItem` filters, which lack `RowType` and `RowID`; the `CTCItem` and `DISBSMapping` filters, which lack `ItemLevel` and `CTCMappingItemID`; and the `TRCTCItem` filters, which lack `CTCItemID`, `IsGroupLevelRow` and `IsItemLevelRow`. All of them should get the identical edit so the convention is uniform across the partial class. After editing, I should search the whole project for any remaining `NYC-TRIAL` occurrences. The format `MethodName: 'Type' has no 'Member'` must stay byte-for-byte, because anyone who greps by method name or missing member should still find every guard.

There is no behaviour to test beyond compilation. The key check is that the project builds with the same set of methods as before, which shows that no directive was mangled into a different condition or left with an unmatched `#endif`. A quick check that the public surface of `EnumerableFilter` is unchanged, for instance that the disabled overloads are still absent, would confirm that nothing leaked in or out. Any existing tests that exercise the compiled filters should still pass unchanged.